Nothing today checks a full hand where the seated player claims discards with both peng and gang. Nothing checks that the gang payment shows up correctly in the end-of-hand score sheet, or that it is still there when the player reopens the last sheet from the record button after the result screen has closed. I want an end-to-end test for this path, from claim buttons through server state to the client's score sheet and its reopened copy. Scoring and replay regressions here reach players directly.

The table tests already drive a live client against the test server with rigged walls, and they use helpers such as Wall, Sit, LivePlay.Tile and PlayRunner.NoException. I don't see any of them exercising discard claims that produce melds, or the gang payment flowing into the score sheet. I'll rig one wall so the seated player holds a pair of 5s and a triplet of 6s, and so the opponents' hands cause a 5 and then a 6 to be discarded at the right moments. Then I drive the client: discard tile 7, wait for the Peng button and press it, discard 18, wait for the Gang button and press it.

I want to check both the server and the client. On the server I look up the table through TableOf for the account with the highest Uid, which is probably the account this client just created. I assert that seat 0's Melds contain (7, 5) after the peng and (8, 6) after the gang, and that its Gang total equals 2 * desk.Stake. On the client, the CpgPai0 area should render the meld tiles, starting with tile 5. To finish the hand I keep clicking the first and last hand tiles, for at most 60 iterations with half-second sleeps, until the table Phase reaches Table.Over. The loop has a hard cap so a stalled game can't hang the run.

The key checks come at the end. The Sf_GangQian section of the score sheet must show +200 in objItem[2]. After waiting out the result screen I press the record button through sm_zhanji_click, and the reopened uiSfItem view must show the same +200. Finally NoException on the output makes sure the client didn't throw anywhere along the path. This is test-only work, and nothing else needs to change.